When the "start at login" option is turned on, the app registers the path of its managed assembly rather than the program that actually runs. That path may not be launchable, so the app probably fails to start at login. The login entry should point at the running program.

The enable and disable branches of the login setting both build a `ch.cyberduck.core.local.Application` from `Assembly.GetExecutingAssembly().Location` and pass it to `WindowsApplicationLoginRegistry` to register or unregister. On a modern .NET host, that location is probably the managed .dll next to the launcher, not the .exe. In a single-file bundle it is probably an empty string. Either way the login entry points at something Windows cannot launch. `Environment.ProcessPath` returns the path of the running executable, so it matches what the user started.

Both branches must use the same path, or unregister will not find the entry that register created. The protocol handler setup in `SetDefaultHandlers` builds its `Application` the same way, so I'm changing it too. Existing registrations made under the old path are probably left stale and still need a look. `ProcessPath` can in principle be null, which is worth a guard or at least a check. A test should confirm that the registered login entry resolves to the process executable, and that disabling removes that same entry.